When a response's "data" is a JSON array but the DTO has no property marked for data (for example ModifyUserNameResponseDto), deserialization returns an object with its status lost, so Success and Code no longer reflect the JSON. The status fields should always come through.

In the response converter's array branch, I create the DTO with Activator.CreateInstance and then look up the data property with GetMarkedInfo(objectType, "data"). If no property is marked, the code returns dtoTarget at once. That return skips whatever follows the branch, which is probably where code, message and success are copied from the JSON. The result is a bare instance with default status values, even for a body like {"code":200,"success":true,"data":[]}.

I want to keep the existing structure. Instead of returning early, I'll only deserialize and assign the array when dataProperty is not null, and otherwise let execution fall through to the shared status handling. Handling the status inside the branch would duplicate that logic. I still need to check that the object branch does not have the same early return. The test should deserialize an empty data array into ModifyUserNameResponseDto and check that Success is true and Code equals ResultCode.SUCCESS.